The shared search-filter object used by the stock-transaction searches cannot carry the filters those searches need. Users want to filter vaccine stock movements by unit of measure, source, destination and receiving warehouse, and an approval date range. They also want a numeric range on transaction time, a choice of which transaction kinds to export, and paging, so that reports and exports return the right slice of transactions.

The filter class in Business.CommonBusiness currently ends with LOAI_NGAY_TIEM and LOAI_NGAY_SINH, which are fields for vaccination searches. It has nothing a stock-transaction query could read, so those searches have no way to narrow by warehouse or date. I am adding plain properties for this: LOAI_DVT, KHO_LAY_VAC_XIN_ID, KHO_CHUYEN_DEN_ID, KHO_CHUYEN_NHAN_DEN_ID, and DATE_FROM and DATE_TO as strings for the approval range. FromDate and ToDate are longs for the transaction time, probably in the same numeric form as THANG_NAM on the transaction documents. lGDExport lists the transaction kinds to export, and CurrentPage counts from 1. I am extending the shared class rather than creating a separate one, so the existing search plumbing keeps working unchanged.

Edge cases: the int ids default to 0, so the query code should treat 0 as "no filter", the way GetAllTYT treats 0 for huyenId and tinhId. lGDExport may be null, and a CurrentPage of 0 needs guarding. Tests should pin down that an unset filter adds no condition and that page 1 returns the first PageSize transactions.